The status text prints the game's raw wind vector, which points to where the wind comes from rather than where the air is going. Readers naturally take it as the air's velocity, so the reported direction is backwards. It should report the air's actual motion at the model, or at the origin when there is no model.

Today both branches of the status builder append "wind" followed by F(ctx.wind.getWindVect(...)), or "-" when ctx.wind is null. One branch samples at model.transform.position and the other at Vector3.zero. The game's vector follows a "comes from" convention. The physics parts add it to their own speed to get the airflow, and WindCurve turns a rising wind's vector down. So printing it as-is gives the opposite of the direction the air moves, and anyone checking drift against the printout gets confused.

I'll factor the two duplicated expressions into one small helper that takes the context and a point, keeps the null case as "-", and negates the vector (Vector3.zero minus it). I'll add a comment there explaining the convention. I won't change the sign in the wind code itself, because the physics relies on the current convention. The wind test's comment and assertion should also state the direction. With Steady Wind's vector at (4, 0, 0), the Trainer should drift towards -x, so the test should assert that windy.x is below -2 instead of only checking the magnitude.